A freshly created stats preset comes with an empty set of chart settings, so the statistics page opens with no charts to show. A new preset should start with sensible charts already in place: royalty by month, royalty split by site and by region, and a map of royalty by country in the wide view. Users should see useful charts straight away instead of configuring each one by hand.

Today `CreateDefaults` names the preset from `PresetsIncrementor`, bumps the counter, and sets `charts` to an empty dictionary. Because nothing is filled in, the chart page has no options per `ChartID`, and picking a metric for a chart has no existing entry to change. I'll fill the dictionary right there, since it is the one place every new preset gets its charts. The choices are: `range` by `royaltyMonth` sorted on month, `pie1` by `site`, `pie2` by `region`, and `geo` by `country`. Each plots `roy` with no secondary metric, sorts down, and has limits of 0, 6, 6 and 20. The `geo` chart is visible only when `forWideView` is true. The other three are always visible. I also update the summary comment so it stops promising an empty set.

The stats test should pin down what the page now says: its chart map reports `range` as `royaltyMonth` and `pie1` as `site`. It should then change `pie1` to `royaltyMonth` through the page navigation instead of calling `ChooseChartMetric`, and check both the page and `ActiveOption.charts[ChartID.pie1].xMetricID`. Presets that were saved earlier are probably read through the persisted data, not this method, so they likely keep their charts. That still needs a look.